When processing an optfile runs on its background thread and the connector call fails, the exception goes unhandled on that worker thread and can take down the whole tester GUI. Failures should instead show up through the GUI's normal error reporting so the user sees what went wrong.

The method creates a new Thread whose delegate calls m_connector.ProcessOptfile with the optfile, source and output paths, then starts it and returns. Nothing inside the lambda catches exceptions. The connector goes through .NET remoting over IPC, so a remoting failure, a dropped channel or an error thrown by the postprocessor can escape the thread. An unhandled exception on a worker thread ends the process, and the caller is never told.

I will wrap the ProcessOptfile call in a try/catch inside the lambda and send any exception to the existing PostTester_OnError handler. That way it reaches the same path the connector already uses to report errors. PostTester_OnError takes an error code, a message and a third integer. I pass Marshal.GetHRForException(ex) as the code, which needs a using for System.Runtime.InteropServices. I pass ex.Message as the text and 0 for the last argument. I catch and report on the worker thread rather than joining the thread or moving the call to the UI thread, because joining would block the GUI and defeat the point of the background thread. I still need to check that PostTester_OnError is safe to call from a non-UI thread and marshals to the UI itself. A test should make ProcessOptfile throw and check that the error handler receives the message and that the application stays up.